The display service is hard to read and maintain because of misspelled and unclear names. Two members are misspelled, GetDisplaySuppost and SetDisplayAudiomMuteOn/Off. The dictionary that guards repeated value writes is called isDo. FrequentSet names its key parameter NewValue even though it holds the name of a value, not a value. The names should say what they mean, spelled correctly, with no change in behavior.

In FrequentSet, isDo.TryAdd(NewValue, true) acts as a per-key guard. Only the first caller for a given key starts a Task.Run loop. That loop calls setAction with TempValues[key], keeps re-setting until getAction() matches, and then removes the key. So the dictionary really tracks "a set is in progress for this value name", and the string parameter is a value name used to index TempValues. I'll rename them to dicSetRunning and sValueName. Everything else in the loop and guard stays the same. I'm not touching the logic. A loop that never settles would still spin, but that is outside this cleanup. GetDisplaySuppost becomes GetDisplaySupport, and the mute calls use the corrected SetDisplayAudioMuteOn/Off.

These renames go beyond this class. The IDisplayService interface probably declares GetDisplaySuppost, so it has to change with it. The controller's DisplaySupport action, both hubs' OnConnectedAsync, and one hub's refresh path call it. The context has to rename the mute methods, and I'm also fixing EvenInit there. The hub invokes service methods by reflection on param.MethodID, so I need to check whether any client sends the old method names as strings, and search for those before finishing. dicSetRunning is public, so other code referencing isDo would need a look too. A test should confirm that the support endpoint still returns the serialized displaySupport. It should also confirm that two quick FrequentSet calls with the same name start only one loop, which finishes at the latest TempValues value.